On a fresh machine, or one whose per-user application data folder does not exist yet, the game works out a settings location under it that may not exist. Options and saved data then fail to save. The game should make sure that base folder exists, so that first runs persist settings reliably.

At startup the entry point sets FCOptionsLocation.FILE_LOCATION by combining Environment.GetFolderPath(SpecialFolder.ApplicationData) with "AlleNor/Influence/". The one-argument overload only returns the path. It creates nothing, and where the special folder is missing it can return an empty string. That would leave FILE_LOCATION as a relative "AlleNor/Influence/" path, or pointing at a root that is absent. Anything that later writes options under that location probably fails on first run.

The least invasive fix is the GetFolderPath overload that takes SpecialFolderOption.Create. It makes sure the ApplicationData root exists before returning it. This does not create the "AlleNor/Influence/" subfolders, so I still need to check whether the FCOptions save path creates them before writing. A test should run against a profile with no ApplicationData folder and confirm FILE_LOCATION is absolute and that a save succeeds. Separately, the allegiance victory counter indexing is being changed to subtract 1 from the insignia value, like the other tables do.